On the main menu, the logo and the four AR entry buttons start at zero scale and never grow back, so they stay invisible. Nobody can see where to go, even though clicks still work. They should pop in one after another when the menu opens. Also, the explain panel cannot be closed once it is open, which blocks the rest of the menu.

In its setup, MainMenu sets m_Logo and the four entry buttons (m_ARCard_LeanBtn, m_ARCard_QuesBtn, m_AROneModelBtn, m_ARFourModelBtn) to Vector3.zero. The comment there says they stay invisible until something scales them up, but nothing does. I could remove the zeroing and leave them at full size. The zeroing looks meant for an entrance effect, though, so I'll keep it and add DOTween scale-ups to Vector3.one in Start, after the listeners are wired. Each tween takes 0.3f with Ease.OutElastic. The logo has no delay, and the buttons get delays of 0.3, 0.45, 0.6 and 0.75 so they come in one after another. I'll update the comment to say Start pops them in. The last tween ends at about 1.05s, so a test needs to wait roughly a second before checking. OutElastic should land exactly on 1 at the end.

The explain panel needs a close control. The test scene builder gets an ExplainCloseBtn that deactivates m_ExplainPanel. Now the version test can open the explain panel, read "VersionText: 全国版：", close it, and check that ExplainPanel is inactive before switching versions. After the switch to Shanghai it reopens the panel to see the updated text. The entry-button test should wait, then assert localScale.x equals 1 for all five objects and that the ARFourModelBtn label still reads 四桶闯关.